The PvP duel network handlers all turn the incoming data into a stream with an explicit cast to MemoryStream, even though the stream accessor on INetData should already hand back that type. These casts add noise to every handler and probably trigger redundant-cast warnings, which makes real problems harder to spot. The wanted outcome is a cleanup of these handlers so they read the stream without the needless conversion. Message parsing, the follow-up updates to the duel mode and the waiting-view handling must behave exactly as they do today.

Each handler in this module follows the same shape. It builds the message object for its protocol number, such as PvpDuelMopUpMsg_36_14 or PvpDuelRankListMsg_36_4. It gets the payload from the INetData argument with GetMemoryStream(), casts that to MemoryStream, and passes it to msg.read. After that it either pushes the result into Singleton<PVPDuelMode>.Instance or branches on msg.code. Fun_36_16 reads the message only to consume the stream. Fun_36_2 maps state == 1 to open. Fun_36_7 closes the waiting view before reading, and Fun_36_13 closes it only after the cross-server rank is stored.

The cast is the only thing I want to touch. Since no other file changes with this cleanup, the casts can only go if GetMemoryStream() on INetData is already declared to return MemoryStream. Before editing I need to confirm that declaration. If it returns Stream or another base type, dropping the cast would stop the build, and the right move would be to change the interface, which is a different job. If it does return MemoryStream, each cast converts a value to the type it already has. It does nothing at runtime and only clutters the code.

I could also switch the locals to var, widen them to Stream, or pass data.GetMemoryStream() straight into msg.read. I'm keeping the explicit MemoryStream local and only dropping the cast, because that is the smallest edit and it keeps the parameter type visible next to each read call. Widening to Stream would only work if every generated read method accepts Stream, and I haven't checked that. Inlining would change the look of a dozen handlers for no gain. The handlers already mix the parameter names receiveData and data, and I'm leaving that alone because it is unrelated.

On edge cases, a same-type cast never throws, and a null reference cast to MemoryStream stays null. So removing the cast changes neither the null behaviour nor the exception behaviour. Whatever msg.read does with a null or short stream today, it will still do. The stream position is unaffected because no read happens before msg.read. The ordering around Singleton<WaitingView>.Instance.CloseView() in Fun_36_7 and Fun_36_13 stays exactly as it is. The commented intent there depends on that ordering, so I must not move anything while editing those handlers.

Nothing else in this file needs to change. Other modules' handlers probably use the same casting pattern, but cleaning them up belongs in its own pass so this one stays easy to review. I'll make sure every occurrence in this file is covered so the handlers stay uniform, including the 36_14 to 36_16 handlers that use receiveData as the parameter name.

For verification, the main check is that the project still compiles with no new warnings. That confirms the accessor's return type matches. If there is a harness that feeds an INetData with a prepared MemoryStream into these handlers, a test should pin a few observable results. Fun_36_2 should call UpdateOpen(true) only for state 1. Fun_36_15 should forward msg.robot to UpdateRobot. Fun_36_16 should read the message without changing any state. These results should be identical with and without the cast.